The Georgia Schedule 1 calculation ignores the taxable social security benefits reported on the federal return. Those benefits should be stored as a Schedule 1 subtraction, so that total subtractions, net adjustments and Georgia AGI reflect them. A user-entered amount should still be respected.

Right now CalculateSchedule1 zeroes ga_tot_add and ga_tot_subtractions. It then reads the ga_schd1 row and totals whatever is stored there. Nothing fills ga_ss_benifits from ind_income.tax_ss_benefits, so the federal taxable benefits never reach the subtraction total. I'll have the calculation write that field first, and only when a ga_schd1 row already exists, so I never create a row. The value goes through Override("ga_schd1", "ga_ss_benifits", Amount(...)), which keeps a user's overridden amount and otherwise takes the federal figure. It is stored with Fmt. Because this happens before the select, the summing code that follows picks the value up without any other change. I should still check how Amount treats a missing ind_income row when given the null default.

The test should build a return with tax_ss_benefits of 1000 and enter 500 for the higher-education savings plan, then save. Expected results: ga_ss_benifits is stored as 1000, total subtractions are 1700, net adjustments are -1400, and Georgia AGI is 78100. The test should also reopen the Schedule 1 screen and check that the social security box shows 1000.00.